When a basket component is imported for collateral freezing, it is still processed even if either of the two users involved (the securities user or the credit user) has no stock account for the component's exchange. Also, when a collateral unfreeze request fails, nothing happens: the entry is not marked as rejected and no log line is written. Both cases should be marked as rejected and logged, so operators can see what failed and why.

Right now the freeze path returns early for some invalid components, but it then goes on to the base collateral freeze when `EntrustBS` is '1'. It never checks whether `secuUser.TradeData.StockAccountInfos` and `creUser.TradeData.StockAccountInfos` each contain an entry whose `ExchangeType` matches `basketComponent.ExchangeType`. With no matching account, the freeze probably can't succeed, and it is better to reject up front. I'll add a check just before the freeze branches, matching the early-exit style already used above it. The check sets `DealFlag` to `Resources.Common.DealFlagReject`, adds the component to `_delayedCompleteInfoCol`, logs with `FreezeFailedMsg`, and returns. One edge case: `EntrustErrInfo` may be empty at that point, so the log may carry little detail. It is worth a look whether a clearer message is needed.

On the unfreeze side, the awaited `SetCollateralUnfroze` result is thrown away. I'll keep the reply, and when `HasError` is set, mark the entrust as rejected, append `reply.ErrorInfo` to `EntrustErrInfo`, queue it in `_delayedCompleteInfoCol`, and log with `UnFreezeFailedMsg`. I need to confirm that that resource string exists. Tests should cover a missing account on each side separately, and a failed unfreeze reply, checking the reject flag, the queued item and the log text.